The audio track menu item stays enabled for any single selected file, even a file with no audio tracks. It also stays enabled whenever the preview is open. On a video without audio it offers a choice that cannot exist. It should be available only when one selected file actually has audio tracks.

Right now the selection handler ties lKHsd4X2YU's Enabled state to w and H6csxrwnCC, all set from "one || JHqhFLDsCx.IsOpen". So the audio track item turns on for one selected item or while the preview is open, whatever the file holds. Its Checked state reads GetSelectedItem().Info.SelectedAudioTrackIds whenever exactly one item is selected. The cause is just that shared assignment chain. The audio item has a different precondition from play and the other item, so it needs its own line.

I'll take lKHsd4X2YU out of the chain. I'll enable it only when one item is selected and GetSelectedItem().TrackSet.Tracks.Count is above zero. The open preview by itself no longer turns it on. Checked then depends on Enabled, so a disabled item never shows as checked. Because "one" short-circuits first, GetSelectedItem is only called with exactly one selection. A test should add a silent file and assert the item is disabled and unchecked. It should also assert the item is enabled when the file has audio.